Only three setting buttons, b_NotifyIcon, b_AutorunOnStartup and b_Mute, react when toggled in the settings form. Any other boolean setting gets its checkbox filled in from the stored value, but clicking it changes nothing. Every boolean setting should respond and save, including ones added later.

The constructor loops over the fields of Program.CurrentSettings. For each bool field it finds the control named "b_" plus the field name and sets IsChecked from the stored value. After the loop it wires Setting_CheckedChanged onto three buttons named by hand. A new bool field therefore gets its button loaded with the stored value but never wired, so toggling it does nothing until someone also edits that hand-kept list. The fix is to subscribe inside the same loop, right after IsChecked is set, so loading and wiring always cover the same set of buttons.

Order still matters. The subscription has to come after the assignment so that showing the stored value does not fire the handler, and the comment moves with it. Controls.Find(...)[0] still throws if a bool field has no matching button, just as the loading code does now. A test should check that every bool field's button starts with the stored value, that loading does not invoke the handler, and that toggling any of them invokes Setting_CheckedChanged exactly once.